HCC fields on the diagnosis business objects are typed as strings, even though the paired nullable accessors read the same values as decimal and int. Callers have to parse text to get a community factor or model category. These values should come out as proper numbers, consistent with their nullable counterparts.

At the moment, HccCommunityFactors and HccModelCat on this business object come back as string through GetValue<string>(). Their companion properties, HccCommunityFactorsNull and HccModelCatNull, read the same underlying keys as decimal? and int?. So one stored value is exposed under two incompatible types, and consumers have to parse strings to do arithmetic on risk factors. One sibling object already has HccModelCat as int, which shows the intended shape. I'll make the non-null accessors decimal and int to match, and keep the Null variants for cases where the value may be absent. Parsing at call sites would be the other option, but that leaves the inconsistency in the model.

The same fix has to go into the other business objects that carry these fields. The HCC DTO should take an int HccModelCat and carry DxDto directly. Any code that assigns strings, concatenates, or null-checks these properties probably needs a look. One edge case is a missing value: the non-null getter then probably returns a default, which is why callers that care should use the Null variant. A test should check that a stored decimal and int round-trip through both the typed and the nullable accessors.